The DIWA5 event detail page fails to render when an event's occurrence counter (column 7 of the event data) holds a value too large for a signed 32-bit integer. This probably happens when a device reports an erased or unset counter. Instead of the page, the user gets an overflow error. The page should still build the histogram and both time-flag images for such an event, and show no count for the bad value rather than crashing. The DIWA3 and VIAB event pages have the same problem and should behave the same way.

Right now the page fills three occurrence counters straight from column 7 with Convert.ToInt32: one for each histogram entry in DataForHistogramm, one for DataForRelativeTimeFlagsImage and one for DataForAbsoluteTimeFlagsImage. The column is probably unsigned. Convert.ToInt32 is checked, so any value above the signed range throws an OverflowException, and the whole page build is lost. The extra (int) cast on the two image counters does nothing, because the value is already an int by then.

My fix checks the raw value first. If it is below 2147483647u, I convert it as before. Otherwise I store 0. I am not switching to an unchecked (int) cast, because that would silently turn the large value into a negative count, which the histogram and the images would draw in some odd way. Clamping to the maximum is not a good fit either, because it would show an enormous count that probably stands for nothing real. With 0, the entry looks like an event with no recorded occurrences. The remaining data (last disappearance, the highlight matching on the six-digit hex code, T1 to T4 and the absolute time and date strings) is still filled as before.

On the edge cases: the comparison is strict, so a value of exactly 2147483647 also becomes 0, and so does anything above it. Every value below that passes through unchanged. I am writing the limit with the u suffix so the comparison stays in unsigned arithmetic and matches the column type.

The same three assignments also need the guard on the DIWA3 page (AllEvents, TimeFlagRel, TimeFlagAbs) and on the VIAB page (OverviewEventTimedata, picTimingRelData, picTimingAbsData). There I can use Int32.MaxValue, so all three pages treat the value the same way. A test should feed one event row with a normal counter and one with a counter at or above the limit. It should check that the page builds without throwing, that the normal count comes through unchanged, that the oversized one reads 0 in the histogram entry and in both images, and that the highlight still matches by code.